The File and Edit menus show Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+C, Ctrl+U and Ctrl+R in their captions, but pressing those keys does nothing. The shortcuts should really trigger their menu commands, and the tests should exercise them through actual key presses.

Each menu item's text carries a tab and a key hint such as "&Save\tCtrl+S". That is only display text. No Shortcut is assigned to these items, so Windows Forms never routes a Ctrl+key press to miSave_Click or the other handlers. The tests hide this because they call the click handlers directly, for example Click(form, "miSave_Click"). I will give miNew, miOpen, miSave, miClose, miUndo and miRedo their matching Shortcut values. I will also set ShowShortcut to false, because the text already shows the hint and I don't want it to appear twice.

For the tests, calling handlers directly proves nothing about the keys. I'll add a Key helper in GameTest that sends a WM_KEYDOWN message (0x0100) through the form's ProcessCmdKey, which is where menu shortcuts are dispatched. The file tests will then save with Ctrl+S and open with Ctrl+O, still answering the "Save current game?" prompt. The play tests will use Ctrl+N, Ctrl+U, Ctrl+R and Ctrl+C. The close test should still cover the toolbar close button, so it keeps one path going through tbBtnClose.